Two rendering problems affect the 3D funnel, cone and pyramid charts. In HeightWithRadiusIncrementConstant mode, slices ignore the sort order. They should start from the minimum or maximum radius depending on sort direction and tip direction, as the other incremental mode does. Separately, one end cap of each slice is lit with the same light vector as the opposite cap, so its shading looks wrong.

The block that picks the starting radius prevR from the sort order currently runs only when FunnelApp.Axis is neither HeightWithRadiusIncrementConstant nor HeightWithSlopeConstant. The comment above it says both incremental modes should take part: a slice grows from minRadius when the sort runs against the tip direction (pointsUp for Pyramid3DAppearance and Cone3DAppearance), and shrinks from maxRadius otherwise. So the radius-increment mode skips that logic. I'll narrow the guard so that only HeightWithSlopeConstant is excluded. That exposes the SortStyle.None branch to the radius-increment mode too. That branch maps the first part's Value through rr. It is value-driven, and it probably shouldn't override the increment start, so I'll exclude HeightWithRadiusIncrementConstant there as well. I prefer this over duplicating the switch for one mode.

For the lighting, path3D.Light[0] and Light[1] are both (0, 10, 0). They appear to pair with the top and bottom visibles, so the second one should point down at (0, -10, 0). Tests should check the starting radius in radius-increment mode for ascending and descending sorts on both a cone and an inverted funnel. They should also confirm that SortStyle.None in that mode doesn't use the mapped first value. A visual check of bottom-face shading would cover the light fix.